The segment kinds have been renamed into a small leg-based set: Swim, Fly, Climb, Berry, Final, Focus and Hazard. Parts of Hd2dTerrain still test for old names like River, Waterfall, Drop and Pipe. The solid terrain therefore no longer matches the course it draws, and all checks should use the new kinds.

Two checks in this part of Hd2dTerrain still use the old kind names. SolidJump allows a shelf-to-shelf trick jump in the solid view on every kind except River. Kerbed gives a segment a kerb unless it is a Waterfall, Drop or Pipe, or a lake. The water leg is now Swim, so SolidJump should exclude Swim. That also fits SolidPond now keying on Swim, since jumping over a pond makes no sense.

For Kerbed, I'm mapping the old fall, drop and pipe kinds onto the legs that leave the ground or the track: Swim, Fly and Climb. This is the same set the ground material uses to suppress its flag. I'd rather match that set than guess a one-to-one mapping, because the old kinds don't map cleanly. The !IsLake(i) check stays as it is. A test should confirm that Swim, Fly and Climb segments get no kerb while Berry and Final do, and that no jump is built on Swim.